The update wizard's date-format choice uses names that do not match the language-code and date-format enums. The date format is sent to the updater by name. It should be US only when the user picks English (001, the US code) and German (European) for every other choice, including none.

Right now the wizard starts with InstrumentDateFormat.EuOrOther and switches to UsaFormat when languageFileCode equals LanguageFileCode.Use12HourFormat.ToString(). The enum's codes follow international dialling codes, and the 12-hour-clock language there is English (001). I will check, but Use12HourFormat, EuOrOther and UsaFormat are probably not members at all. The enum also has no NotSet yet, although the filename lookup above already compares against it. The date format also matters by name: LorvenexUpdate turns its fifth argument back into an InstrumentDateFormat with Enum.Parse, so the string must be exactly a member name.

So I compare against LanguageFileCode.English.ToString(), default to InstrumentDateFormat.German and switch to USA. I also add NotSet = -1 to LanguageFileCode, which is still within short range. An empty languageFileCode does not match English, so it still gets German. A test should check three things: English yields "USA", any other code or an empty one yields "German", and each value parses back through Enum.Parse.